The key-opening code carries throwaway locals that make it harder to follow than it needs to be. When a missing key is created, the new handle goes through a variable with a "2" suffix and is then renamed again before it is returned. The existing-key path moves its handle through a second name for no reason, and the check that decides whether an error means a cleared TPM copies its argument before folding it. I want these paths to read straight through, with one clear name per handle. Behaviour, notes and return values must stay exactly the same.

Today, when no key exists and creation is allowed, the method builds a `KeyHandle` called `created2`. It sets the key type, TPM state, key, `Created` and `Check`, and clears a leftover prev mark. It then assigns the handle to `ok`, and every later step goes through `ok`: elapsed time, writing the mark, noting a failed mark write, setting `Prev`, and the return. The existing-key path declares `made`, fills it from either `first.ToHandle("ok")` or `Recover(...)`, and then copies it into `done`, which the rest of the method uses. `LooksCleared` copies `code` into `c`, folds TPM-range codes that have bit 0x80 set, and compares the result with `TPM_20_E_INTEGRITY` and `TPM_E_PCP_WRONG_PARENT`.

None of these extra names does any work. `created2` and `ok` are the same handle, because nothing touches `created2` after the assignment. In the same way, `made` only exists to be copied into `done`. A reader has to check that the aliases really are the same value before trusting the flow. The "2" suffix also hints at a first `created` somewhere, and there is none in this block.

My plan is to name the handle `created` from construction through to return, and to assign `done` directly in both branches of the existing-key check. Keeping `made` and dropping `done` would also work, but `done` is what the code after the branch already uses. In `LooksCleared`, `code` is a `uint` passed by value, so folding it in place cannot be seen by the caller, and the copy into `c` can go. I am keeping the comments as they are, both the one about writing the mark after the key exists and the one about leaving the prev mark behind. The order of steps also stays as it is: the key is created, the prev mark is cleared, then elapsed time, mark, `Prev`.

The edge cases are behavioural, and none of them moves. A failed create still raises `KeyFailure("TPM_OFF", ...)`. A failed mark write still adds `mark_write_failed:mark:` plus the text after `error:`. `PrevFor` still receives the newly created key. For `LooksCleared`, the fold condition and the two accepted codes stay byte for byte the same. The same kind of single-use-local tidy-up is going through other files too, such as returning pipe streams directly and dropping a `result` constant.

Tests should pin down that the create path returns a handle with `Created` true, `Check` "new", `TpmState` "ok", a mark set and `Prev` computed from the new key, and that a failed mark write shows up in the notes. For `LooksCleared`, I want table cases covering both accepted codes, a TPM-range variant with bit 0x80 set that folds onto one of them, and codes that do not fold and must return false.